The production run service has redundant temporary variables. Lookups for a production run are stored in an intermediate `entity` local and then copied into `productionRun`. This adds noise to transactional methods that are already long. The lookups should read directly, with the not-found behaviour unchanged.

In two transactional methods of DBProductionRunService, I fetch the run with FindByIdAsync(productionRunId, ProductionRunUtil.Includes) into `entity`. The next statement coalesces it into `productionRun`, throwing ProductionRunNotFoundException("ProductionRun not found.") when the result is null. `entity` is used nowhere else, so the extra name only adds a line and a second identifier for the same object. I fold the await straight into the null-coalescing throw. The exception type, message and includes stay exactly as they are. The transaction handling around it is untouched, including the variant that reuses CurrentTransaction.

The same cleanup pattern appears in the box-code helpers and in a redundant decimal cast elsewhere, so I'm making these edits together in a single cleanup. Behaviour should be identical. Existing tests that cover a missing productionRunId should still see ProductionRunNotFoundException, and the happy path should still build the ProductionRunModel from the loaded entity.